KdTree.RemoveNode always returns false, whether or not the item was in the tree. Callers therefore cannot tell a real removal from a call for an item that was never there or was already removed. RemoveNode should return true when the item was found and taken out, and false otherwise, so that a second removal of the same item reports false. The HilbertTree removal should behave the same way. The doc comments around deletion also need fixing: one describes a replacement strategy the code does not use, and another sits above the wrong method.

Today RemoveNode calls delete(mo, RootNode, 0, false), stores the new root and then returns false unconditionally. Its summary even says so. delete finds mo by reference. When `mo == t.StoredNode`, it refills the slot with the largest node along cd, taken from the left subtree or else from the right subtree, which then moves to the left. It then deletes that replacement's original node recursively with bfound set to true. The method's summary still describes the opposite scheme: a minimum taken from the right subtree, with a left-only subtree moved to the right. It should describe the maximum-from-left behaviour. Separately, the FindMinimum summary sits stacked above FindMaximum's summary, so it belongs to the wrong method and needs to move down to FindMinimum.

The simplest way to learn whether mo was met is a private `_removed` field. RemoveNode resets it to false before the call and returns it afterwards, and delete sets it in the branch where it reaches the node holding mo. HilbertTree gets the same field and the same pattern, so the two trees stay alike. I considered threading a result out of delete through an out parameter or a tuple. That would mean touching every recursive call, and delete already returns the subtree root. Doing a separate lookup before deleting would walk the tree twice.

I set `_removed` only when bfound is false. That branch is also entered in the recursive calls that remove the replacement's original node. There mo is the replacement, not the caller's item. Setting the flag there would do no harm, since those calls only happen after a real match, but the guard keeps the flag's meaning exact. When mo is absent, the descent probably ends at a null subtree without ever matching, so the flag stays false. That path is worth checking once. An empty tree goes through the same path.

A test should build a KdTree from two items and remove one. The first call should return true and a second call for the same item should return false. The HilbertTree half of the test can also check that the size shrinks once a far-off item is removed.